The restore handlers in the backup service no longer build against the current shared interfaces. The application and service-principal recreation path still calls the entity adapter with a node-locking option and reads the principal's last state with the old argument list. Those call sites need to match the present signatures so the application restore (application, principal and principal-restore reporting) compiles and keeps behaving as it does today.

In the application recreation flow I adapt three entities: the created principal when reporting it, the same principal when passing it to the restorer, and the created application when building the ProtectedObject with ObjectAccessResult.Recreated. Each call passes lockNodes: false to AdaptEntity. When the primary record is a microsoft.graph.servicePrincipal, I read its last state through lastStateReader.TryReadAsync with the type name and lastStateId only. Other handlers are being moved to the same interface surface: isCompact becomes removeLinks, token becomes cancellationToken, and a request-service call gets an explicit trailing null. So the adapter probably no longer takes a lockNodes parameter, and TryReadAsync probably now takes a third argument with no default.

I keep the fix to call sites only. I drop lockNodes from the three AdaptEntity calls and pass null as the new third argument to TryReadAsync. I don't add overloads to the interfaces. That would bring back an option the interfaces no longer have. I still need to check what the third TryReadAsync parameter means and that null matches the old behaviour. I also need to check that AdaptEntity's default behaviour without lockNodes does not lock nodes, since that is the point where behaviour could change. A test should confirm that the recreated application and its principal are still reported and returned with ObjectAccessResult.Recreated. It should also confirm that a servicePrincipal primary record still resolves through its own lastStateId rather than the appId lookup.